The public mapping enums only know device classes up to BallastTestType1002 and function element types Other, Sensor and Button. Library XML that uses the newer device classes (Ballast, Coupler, PIR, the actuator families and so on) or a "Light" function element cannot be represented. These should be supported so such libraries load and map cleanly.

Today the public device-class enum stops at BallastTestType1002 = 14, and the public function element type enum has only Other, Sensor and Button. The attribute-side enums are being widened in step, with DeviceClassEnumeration and FunctionElementTypeEnumeration gaining the new names and matching string tables. The public types therefore need the same members, or the conversion switches would have nothing to return. In the mapping code the FunctionElementType switch ends in a default that throws ArgumentOutOfRangeException, so an unmapped value fails at load time rather than being silently dropped. I add the device classes from Ballast through BallastActuator as explicit values 15 to 48, and Light = 3.

I keep explicit numbering because the existing members already use it, and callers may persist or compare the integers. I also keep the spellings exactly as the XML strings, including the odd lowercase ones like simpleCommand, ssLoop and card. DaliNDevice exists on the attribute side but not in this enum, so the integers on the two sides probably do not line up. The conversion has to go by name, not by casting. I still need to check that a device-class switch exists and covers every new member. Tests should pin down that each new XML string maps to the same-named public value and that "Light" maps to FunctionElementType.Light.